After midnight, the entrust detail grid drops the first live PTrade AI entrust push of the new day. A panel left on yesterday's date also stays there, so today's entrusts don't show until a later push. The first push after the day rolls over should move such a panel to today and fill the list.

When an AIRobotOperation.PTradeAIEntrust push arrives and RefreshPanelTime differs from DateTime.Today, the handler only resets RefreshPanelTime and returns. The push is lost. The guard that follows shows pushes only while the panel is on today's date. A panel that was on "today" yesterday keeps currentDate as yesterday's yyyyMMdd string, so it probably stays blank for live data. The fix is to stop returning. If currentDate equals the old RefreshPanelTime formatted as yyyyMMdd, I move it to today's string and then fall through. A panel the user deliberately set to an older date keeps that date, so live data still doesn't overwrite it.

I also start DataSource as an empty ObservableCollection in the constructor. A push can now be processed before anything else sets it, and filling a null collection would fail.

Tests should cover three cases. The first push after rollover updates a panel that was on yesterday's today to today and appears in the list. A panel on an older date stays unchanged. A push before any load doesn't fault.